The single-finger drag event on the gesture handler, and the model controller method that responds to it, are spelled "Finder" when "Finger" is meant. The typo sits beside OnDoubleFingerMove and OnFingerRotation, is confusing to read, and is easy to mistype. The names should say "Finger" throughout.

GestureHandler exposes a public Action<Vector2> named OnFinderMove. It is invoked when one finger drags but no swipe registers, and it passes touch.deltaPosition scaled by MoveScale. ModelsController subscribes a method also named OnFinderMove, and its summary says "Raises the finder move event." The behaviour is fine. Only the naming is wrong, and it stands out next to OnDoubleFingerMove and OnFingerRotation.

Because the field is public, a compile-time rename is the right fix rather than keeping an alias. Every user has to move in one step: the declaration, the invocation in the one-touch branch, the subscription in ModelsController, the handler method, and its doc comment. I still need to search the project for any other subscriber or invoker of OnFinderMove, because the build breaks on any I miss. No test logic changes. A quick check should confirm that a one-finger drag still moves the current model, and that OnFingerMove returns early when currentModelGameObject is null.